The test KeyIsRefusedUntilThePreMatchCountdownsEnd repeats the whole client-joins-owner's-lobby setup inline. Another test class already has the same steps as a private helper. The two copies can drift apart. This test should use one shared setup, so the client-in-lobby scenario is defined in a single place.

Right now this test builds its own scene. It adds managers and a floor, creates "Me" and "Owner" players, connects to a RemoteServer, and spawns both players with me as the local player. It then sets BEosLobbyManager.LocalUserId, creates the owner's lobby, adds the owner as a member with the session-rules and tuning attributes, and joins it. The other test class has a private JoinOwnersLobby that performs exactly these steps. I'll move that helper into the shared test base class as protected and delete the private copy. Since the helper uses NetworkClient, the base file needs a using for Mirror. Then this test can call JoinOwnersLobby with its two attributes.

The helper returns the lobby, not the local player, and this test still needs `me` for the inventory checks later. I could change the helper's return type, but the other class probably relies on getting the lobby back. Instead I'll read the player from GameManager.LocalPlayerInfo after the join. I still need to confirm that property returns the spawned local player at that point. The test's assertions stay the same: movement is enabled after three frames, and the spring-boots key is refused until the countdowns end.